When a choice inside a Set, SPSet or package is cancelled, the order's item count still includes it. This inflates the ticket's article count, so the displayed count no longer matches what the customer actually gets. Cancelled children of a container should no longer be counted.

In PromoTicketTotals, the lineByParent lookup is built from every line that has a ParentSalesOrderDetailId, and it does not look at IsCancelled. A container line (Set, SPSet or package flag) does not count itself. It counts its children by iterating lineByParent[d.SalesOrderDetailId]. So a cancelled child still lands in the lookup and adds to the count, and the existing comment even says so. The cleanest fix is to exclude cancelled lines when the lookup is built, by adding !l.IsCancelled to the Where. Filtering inside the container loop would also work, but I would then have to check any other place that reads lineByParent, and each of them probably wants cancelled children gone too. That is worth a quick check. The comment must be rewritten to match the new behaviour.

The effect on top-level lines and on the compo-element filter in the loop is unchanged. A test should build a Set with one active choice and one cancelled choice, run PromoTicketTotals.Refresh, and assert that SalesOrderDetailCount equals 1.